Two things are broken with the player-built settlement. The chance-based grain gain on the settlement's tick never happens. After loading a save, the settlement's stored specs are not applied again. Grain should sometimes accumulate, and a loaded settlement should come back the way it was saved.

In the tick handler for "MySettlement_0", the code draws i with MBRandom.RandomInt(1,10) and only adds a grain ItemRosterElement when i == 10. If the upper bound is exclusive, as it probably is, 10 can never be drawn and the branch is dead. Raising the bound to 11 makes 10 reachable, giving roughly a one-in-ten chance. I prefer this to changing the comparison to 9, because it keeps the intent of "1 to 10, hit on 10". A test should pin down that grain can actually increase over repeated ticks.

On load, the code currently only calls CreateSettlementGameEntityWhenLoading when anotherData is not null, and the saved SettlementSpecs are ignored. I'll loop over anotherData.SettlementSpecs and call LoadSettlementSpec for each one before the entity is created, so the entity probably sees the restored state. I still need to check what LoadSettlementSpec does if a spec is already registered, and that SettlementSpecs is never null on older saves. A test should save and load and assert that the settlement reappears with its specs.